When reminders are delivered while a reminder is open for editing, the editor loses track of which reminder it is working on. Saving that edit can then change a different reminder. Delivering reminders should leave the open edit pointing at the same reminder as before.

Today deliverReminders walks every reminder from 1 to RemI.numReminders and, for each whose time has come, sends each alert that is switched on and not yet sent. The alert path probably points DWI.SR at the reminder being alerted, because the visual alert and mail code seem to find their reminder through it; that needs a look. Nothing puts DWI.SR back afterwards. An edit that is open names its reminder in DWI.SR, so once a delivery runs it is left naming the last reminder that was processed instead of the one being edited.

I could rework the alert code so it no longer goes through DWI.SR, but that spreads the change into every sender. It is simpler to save DWI.SR in a local at the start and restore it in the existing Finally. That way it is put back even when a send throws. I restore it before saveReminders runs, and whether saveReminders depends on DWI.SR still needs checking. The doc comment should say that DWI.SR is restored. A test should set DWI.SR to 2, call deliverReminders twice, check that DWI.SR is still 2, and check that only one mail went out.